On the leaving-school health chart form, the yes/no-with-description fields for "Sygdom/handicap" and "Allergi" do not fit the right-hand column. At their current width they reach past the right edge of the 433-pixel-wide form, so part of each field, including where the description is typed, is clipped or hidden. The two fields should sit inside the same column as the other answer controls, such as the "Bor hos andre" text box, and keep a usable description area. The rows below them, and the form itself, must still fit without overlapping.

The form lays out each row through `SetRow`, passing a label, an answer control, a vertical position and a tab index. The two health rows use `yesNoDescriptionDisabilities` and `yesNoDescriptionAllergies`, and both are set to 200 by 28. The only right-column control whose position is set here is `textBoxLivesWithOthers`, at x 307 and 115 wide. That suggests the answer column starts around 307 and is about 115 wide. I should still check where `SetRow` puts the control horizontally. If it does start near 307, a 200-wide control runs to about 507, well past the 433-wide client area. That fits the complaint that the description part is cut off.

Widening the form to fit a 200-pixel control would leave every other row with an oddly wide, empty right side. It would also need checks on `panelButtons` and `labelTitle`. So I keep the width at 433 and make the two controls match the column: 115 wide, which is the width `textBoxLivesWithOthers` already uses. To keep room for the description, I make them taller instead, at 44. Probably the yes/no choices then sit above the description field, so it no longer shares one 28-pixel line. I need to confirm that the yes/no description control actually reflows when its size changes. If it has a fixed internal layout, a new size alone won't help.

The taller controls push everything below them down. Disabilities stays at y 28. At 44 tall it ends at 72, so Allergies moves from 60 to 76 to keep a small gap. Allergies then ends at 120, and the first child-details row (`labelLivesWithParents`) moves from 100 to 128. Every row after that shifts by the same 28 and keeps its spacing. That puts mother at 152, father at 176, part-time at 200 and others at 224. The free-text `textBoxLivesWithOthers`, placed by hand rather than through `SetRow`, goes from 222 to 250. "Sammenbragt familie" moves to 278 and passive smoking to 304. Tab indices don't change, because the order of the rows is the same.

The content now goes 28 pixels lower. `ClientSize` grows in height from 385 to 410, and the width stays at 433. The extra 25 is slightly less than the 28-pixel shift, so I need to check there was already a little spare space under `choicePassiveSmoking`. That control is `AutoSize`, so its real height depends on its labels. I also need to check how `panelButtons` is positioned: if it is docked to the bottom, it moves with the new height, but if it is placed absolutely it needs a new location too.

Edge cases to check: a long allergy or disability description at 115 wide may need wrapping or scrolling inside the control. The `TextEnabled = choices.yes` behaviour must still work once the description sits below the choices. Enabling `textBoxLivesWithOthers` from `checkBoxYesNoLivesWithOthers_ValueChanged` only changes its enabled state, so its new position doesn't matter there. Other forms that use the same yes/no description control at 200 by 28 may have the same clipping and are worth a look, but this form is the one that needs fixing now.

A test should build the form and check three things. Every child control's bounds fit inside the client width. No two controls in the right column overlap vertically, especially the two health controls and the first living-situation row. The passive-smoking row ends above the button panel. Checking the two health controls' final width and height, and the offset of `textBoxLivesWithOthers` from its row, would catch any later layout drift.